The code is cluttered with redundant explicit casts, such as a `(double)` cast on the currency quantity in Alien's affordable-count calculation. They add noise and suggest conversions that do nothing. The casts should go while every result stays exactly the same.

Alien's affordable-count method inverts the geometric cost sum. It casts `currency.Quantity` to double before multiplying by `(Coefficient - 1)`, dividing by `CurrencyCost`, adding `Math.Pow(Coefficient, QuantityPurchased)` and taking `Math.Log`. The cast is probably redundant because Quantity is probably already a double. Even if it were not, `Coefficient - 1` is probably a double, so the product would be promoted before the division and no integer division could happen. I still need to confirm the types of Quantity, Coefficient and CurrencyCost before dropping the cast, since that guarantee rests on them.

The same cleanup applies to the float fields in ZoomableScrollView, which can use `f` literals. It also covers the `(double)` on `CurrencyAwarded` in SupplyDropPrompt, the `(int)` on `MaxNumberOfDigits` in GameManager, and a temporary TimeSpan that can be returned directly. A test should pin down the documented example: cost 10, coefficient 2, 0 owned and 70 supplies gives 3. It should also check that the method returns 1 when nothing is affordable.